The routine that prints a 32-bit value into dialogue from two 16-bit words shows the wrong number whenever the low word has fewer than four digits. If the low word is short, the high word is dropped completely, so a value like 10005 shows as just "5", and 20000 loses its leading digits. Any total with a nonzero high part should print in full, with the low part padded by zeros, for example "10005" and "20000". Values whose high word is zero should print exactly as they do now, with no leading zeros.

In print32BitValueToDialogue, the low word is divided down digit by digit and written backwards from A236, with X dropping one per digit. The loop stops when X reaches A232, so it writes at most four digits. After each digit it reads the quotient at $4214. If the quotient is zero it pops the saved argument offset and returns with RTL, and the high word is never printed. That is the bug. The early exit assumes a short low word means the number is finished, which is only true when the high word is zero. Even if the high word were printed after an early exit, the low part would lack its zeros, so 10005 would come out as "15".

My plan is to run a check only on that early-zero path. I read the high word at the saved offset plus 2 in bank 7E. If it is zero, I keep the old pop-and-return. If not, I push 0 as the next dividend, so the loop keeps writing '0' digits until X reaches A232 and then falls through to the existing high-word printing. Pushing a zero dividend reuses the digit loop as it stands, so I don't need a separate padding loop, and the path that handles a nonzero quotient is left alone.

The awkward part is registers. X is the output pointer and I need it as an index to read the high word at the saved offset. So I save X in Y with TXY, load the offset with LDA $01,S, move it to X with TAX, and do a long LDA $7E0002,X. Restoring X with TYX changes the zero flag, so I wrap it in PHP/PLP to keep the flag from the high-word load. I still need to confirm that nothing else in the routine relies on Y here, and that X is 16-bit at this point. The CPX #$A232 compare suggests it is. Inserting 16 bytes means the forward BEQ that leaves the loop goes from $0D to $1D. The new BNE over the check, $15, must land exactly on the PHA so the nonzero-quotient path still pushes the real quotient. branchEndOffset is computed from newCodeOffset, so that part adjusts itself. Anything elsewhere that reserves a fixed size for this routine probably needs a look.

Edge cases: a zero high word must behave exactly as before, and a total of 0 should still print "0". A low word of exactly 0 with a nonzero high word must give four zeros, so 20000 prints correctly. The existing limit is not changed by this. The result is still only correct while the low word is below 10000, and I will state the new all-four-digits rule in the summary comment.

A test should assemble the routine and run it, or inspect the dialogue buffer, for values such as 0, 7, 1234, 9999, 10000, 10005, 20000 and 12345678. It should check that A233-A236 is fully filled whenever the high word is nonzero, and left unpadded when it is zero.